Several table adapters in the data-access layer repeat the same five-line body for their GetData methods: create a new typed table, fill it with a query, and return it. This happens in the Tenant, TenantAdvertisement, Schedules, ScheduleGenres and SchedulePlaylists adapters. The repetition makes each adapter longer than it needs to be and invites copy-paste slips when new lookups are added. I want these methods to share one common path so that each reads as a single line. Every public signature and every returned result must stay exactly as it is today.

Today every GetDataBy… method in these adapters has the same body. It constructs a fresh typed table such as OnlineLorvaRenSet.TenantDataTable, calls a fill routine on it, throws away the int row count, and returns the table. TenantTableAdapter calls FillBy directly with a filter string, a parameter name and a value. The TenantAdvertisement, Schedules, ScheduleGenres and SchedulePlaylists adapters delegate to their own FillBy… wrapper. Only the table type and the fill call differ between them, so the rest is boilerplate repeated in each class.

Since all these adapters derive from TableAdapterBase, the base class is the natural place for the shared part. I'll add a protected static generic helper. It takes a Func<TTable, int> for the fill step, constrains TTable to DataTable with new(), creates the table, runs the fill, and returns the table. The Func returns int because FillBy and the FillBy… wrappers already return int. That lets each call site be a one-line lambda, and the row count is ignored just as it is now. Making the helper static keeps it free of instance state. The lambdas still capture `this`, so they can reach the instance FillBy methods.

Another option is to make FillBy itself return the table, or to add a GetDataBy(filter, name, value) overload next to it. That would fit TenantTableAdapter well. It would fit poorly with the adapters that go through named wrappers like FillByScheduleId, and those wrappers are part of the public surface, so I'd rather keep them as the single point where each filter is defined. The delegate approach covers both shapes with one helper. It also avoids a second copy of the filter strings.

For the edge cases, the new() constraint needs the typed tables to have public parameterless constructors. They already do, since the current code calls `new OnlineLorvaRenSet.TenantDataTable()` and the others directly. The behaviour has to stay identical. The table is new each time, the fill runs exactly once, and exceptions from the fill propagate unchanged because the helper has no try/catch. An empty result still returns an empty table, never null. Method names stay the same, including the unusual GetDataScheduleId on SchedulePlaylistsTableAdapter, which is missing "By". Renaming it would break callers and is outside this cleanup. I'll also check that the file already has a using for System, because Func needs it.

No callers need to change, since every public signature stays the same. The LanguageTableAdapter and any other adapters I don't touch here probably have similar patterns. I should look through them for the same create-fill-return shape and convert them the same way for consistency, without altering their signatures.

Tests should pin down that each GetData method returns a table of the right concrete type. The rows should match what the matching FillBy method puts into an empty table for the same argument. An id or username with no match should give an empty, non-null table. Two calls should give distinct table instances, which shows the helper doesn't reuse a table. If the test setup can inject or inspect the adapter's select command, checking that the right filter parameter (@Username, @TenantId, @ScheduleId and so on) carries the passed value would confirm that each lambda captured the correct argument.